The media-control tests miss two cases that matter in real files. One is two audio tracks with the same display name, such as an English track with a French-coded copy also labelled English. Such tracks should be listed with distinct labels so users can tell them apart. The other is bookmarks set out of chronological order, which should come back sorted by time. The tests should cover both.

The streams test passes two audio tracks whose names already differ, English and French, so it never shows what AudioStreams reports when two tracks have the same name. I change the fake media so the second track is named English but keeps language code fre. I expect the list to read English, English (2), so a numbered suffix tells the duplicates apart. The rest of the test stays the same: it still selects stream 1, and the Streams page should switch FFDShow to that track. This also checks that selecting by index works when the names collide. Whether the suffix logic already exists in the code under test still needs a look.

The bookmarks test sets a single bookmark at 754 seconds, so ordering is never checked. I add a second bookmark at position 90, set after the first, and expect Bookmarks to read 00:01:30, 00:12:34. That pins down sorting by time, not by insertion order. The getBookmarkImage check for 00:12:34 stays as it is.